Two users creating parts-master records at the same time can be handed the same CEP number. The counter stored on the surface field is read, bumped in memory and written back later, so both requests can start from the same value. Every CEP number handed out should be unique, even when requests overlap.

In this file, two places assign a CEP number: when a parts-master item is built and when its surface field data is filled in. Both read cepNumberField.controlledValue (or surfaceField.controlledValue), parse it with TryParseInt, add one and assign the result back to the entity. The increment only takes effect when the context is saved later. Between that read and the save, another request can read the same stored value, and both end up with prefix plus the same number. The fix is to move the read and the increment into the database as a single statement. I'm adding a context method, SurfaceFields_NextControlledValue, that runs an UPDATE with OUTPUT INSERTED.controlledValue and returns the new number as an int.

A missing or non-numeric value still counts as 0, so the first number handed out is 1. Both call sites here should use this method with the field's recId. I'm not using a lock or a retry loop. The same pattern is also duplicated in PartsMasters_GetNextCEPNumber, in the xData-based CEP path and in the SYDAVAN-number path, so those need the same call. One more thing to check: the in-memory entity's controlledValue is no longer updated, so a later SaveChanges should not write a stale value over the counter. A test should have another context take a number between the read and the write, and assert that the two numbers come out different and in order.